The message class keeps a private integer called `Yellow` that selects which pair of `MainText` entries is used for the main message. It holds 2 when yellow text is requested and 0 otherwise, and it is also returned by `GetColor()`. The name reads like a boolean or a single colour, so anyone reading code that indexes with `Yellow + 1` or returns `Yellow` from `GetColor` is misled. I want the field's name to say what it really holds, an index into the text slots, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

Right now the class stores `Yellow`, an int, and sets it in the colour-setting method: 2 when `isyellow` is true and 0 otherwise. Every main-message operation then uses it as a base index into `GV.VARIABLE.MainText`, touching both `[Yellow]` and `[Yellow + 1]`. This covers `SetMainMessage`, `SetMainMessageNoTimer`, `DrawMainMessage` (which draws the +1 slot first and the base slot second), and `IsMojiDrawFinished`. `GetMainMessage` and `IsYajirushiDrawOK` read only the base slot, and `GetColor` returns the raw value.

The problem is the name, not the logic. "Yellow" suggests a flag or a colour, but the field is an offset that picks between two pairs of text objects. When I meet `MainText[Yellow + 1]` I have to stop and work out what the code means. It also hides the fact that `GetColor()` hands back an index (0 or 2), not a colour or a boolean.

I'm going with a plain rename to `ColorIndex`. It says the value is an index chosen by colour and still fits the `GetColor` accessor. I could turn it into a bool and compute the index at each use, or add a named constant for the offset. Either would change how `GetColor` behaves for its callers, which still need a look before anything like that. Either would also spread the arithmetic across more places. A rename keeps every value and every index expression exactly as it is. The other files in this cleanup (`sentData` to `cursorPoint`, `bval1` to `buttons`, `tempbool` to `isheader`, `textbox` to `label`) are the same kind of rename with no behaviour change, so this fits.

Since the field is private, the rename stays inside this class. I have to catch every use: the setter branches, the two `SetMessage` pairs, the draw order, the two `IsMojiDrawEnd` calls in `IsMojiDrawFinished`, the check in `IsYajirushiDrawOK`, `GetMainMessage`, and `GetColor`. Missing one fails to compile rather than misbehaving quietly, so the compiler acts as the safety net. The order of the two `Draw` calls must stay the same, because swapping them would change which layer ends up on top. `GetColor` keeps its name and return values so callers are unaffected.

A test should check that with yellow off, `GetColor` returns 0 and messages go to slots 0 and 1. With yellow on, it should return 2 and messages should go to slots 2 and 3. `GetMainMessage` should read back whatever was set through the matching base slot.